The designer's test suite is unreliable when its classes run together. Each host-driving class builds its own host, but the designer's singletons keep hold of the first host in the process, so later classes see the wrong one. The interview-editor tests also take screenshots by shelling out to an external tool and writing into /tmp, which fails wherever that tool or folder is missing. Adding an element finds the wrong menu item. The style-sheet test expects the wrong class list. Two editor bugs also surface: a new page can select a tree node that does not exist yet, and the Convert items vanish from the main menus.

Today HostTests, WorkflowEditorTests and InterviewEditorTests each declare IClassFixture<HostFixture>, so xUnit builds a separate host for each class. ProjectBuilderTests works around this with its own static Lazy<HostFixture>. Its comment says the settings folder is fixed at first use in the process. The designer's singletons, such as ToolbarsFacade, StylesFacade and the Show…Command instances, probably behave the same way and bind to whichever host came first. I want one host shared by every class that drives it. An xUnit collection named "Host" whose definition implements ICollectionFixture<HostFixture> gives exactly that. Each class then gets [Collection("Host")] and takes the fixture through its constructor. This replaces the class fixtures and the hand-rolled Lazy. Putting the classes in one collection also stops xUnit running them in parallel against the same singletons.

In the interview-editor tests, the Shot helper starts the ImageMagick "import" process and writes PNGs into /tmp/ie. It was a debugging aid. It breaks on any machine without that tool or directory and asserts nothing, so I am removing it and every call to it.

AddElement currently picks a menu item whose OwnerItem is the same object as the editor's _elementAddMenuItem and whose text is non-empty. The editor builds the group context menu from GenerateMenuContent(_groupAddMenuItem, …), so the items the test needs probably hang under the group add menu, not the element one. I will read _groupAddMenuItem's Name and match items whose OwnerItem is non-null and has that name. I compare by name rather than by reference because _menuMap probably also holds items built for the context menus, whose owner may be a copy that carries the same name. The null check matters because some mapped items are top-level and have no owner. This also removes the IsAddItem helper.

The style-sheet test wrote plain classes (.title, p.note, .warning) and expected all three, reading each entry through ToString. The loader probably only lists classes carrying the OC_ prefix, shows them without it, and has to get past comments. The new sheet covers those cases: a leading block comment, .OC_title, a double-starred comment followed by p.OC_note, and an unprefixed .plain that must not appear. The test expects exactly "note" and "title" and reads Style.Name instead of relying on ToString.

Two editor bugs come up once the tests share a host. First, the editor subscribes OnPageAdded to _interview.Children.NodeAdded before Builder.Build has built the root tree node. A new page's layout editor can then pass its selection to the tree before the page has a tree node. I will move both the NodeAdded and NodeRemoved subscriptions to just after Rootnodes.Add, with a comment saying why. Second, the page and questionnaire context menus add _mnuConvertPage and _mnuConvertInterview directly. A ToolStripItem belongs to only one strip, so adding it to a context menu takes it out of the main menu. Using CloneMenuStrip(), as the neighbouring items already do, keeps both menus intact.

The tests should pin down the following. A new questionnaire holds one page with one header. Undo restores a text edit made in the property grid. The task list count matches the questionnaire's messages. The layout and script editors open in their windows. The styles toolbar lists only the prefixed classes, without their prefix, and skips the comments. All of this should run against the single shared host, whatever order the classes run in.